The Corsair keyboard and mouse panels in the Mystic Light window still use the old "PELRAVEL" names for the "control by MSI" label, the control flags and the style IDs. The rest of the window is moving to the MSI naming, so these panels no longer line up with it. The Corsair keyboard checkbox also has no click handling. Ticking it should clear every other device box and show the keyboard's panel, as ticking the Corsair mouse box does. The goal is for both Corsair devices to build against the shared names and behave like the other devices.

Today CORSAIRKB_Click and CORSAIRMS_Click refer to TextBlock_ControlByPELRAVEL, to the PELRAVELStyleId values, and to the flags CORSAIR_KB_ControlByPELRAVEL and CORSAIR_MS_ControlByPELRAVEL. Each panel method shows the control, LED and style rows and sets their margins. It then picks a style index from the saved illumination mode. Last, it sets the enabled state of the LED list, the style list and the colour picker from the control flag. Other parts of the window already read TextBlock_ControlByMSI and the ..._ControlByMSI flags. The style enum is being defined as MSIStyleId, numbered in the order of the keyboard list. So the old names probably no longer resolve, and this file has to follow them.

The fix is a straight rename, with no change in logic. The keyboard switch still maps SolidColor, SlowBreathe, SpiralRainbow, RainbowWave, Visor, Rain, ColorShift and Wave to indexes 0 through 7. ColorPulse, ColorWave, Ripple and any unknown value still fall to index 0. The mouse switch keeps its own shorter order: SolidColor, SlowBreathe, Visor, ColorShift, Wave. Rain and unknown values go to 0. MSIStyleId matches the keyboard positions only for SolidColor through Wave, so a cast could not replace the keyboard switch for ColorPulse, ColorWave and Ripple, which the switch sends to index 0. I am keeping the explicit table anyway. The mouse list does not share that order, and the apply code also maps by position through a table. Keeping both sides written the same way keeps them easy to compare, and a cast would silently break if the list were reordered.

The second gap is the keyboard checkbox. The mouse has a handler that forces its own box on and stops when CheckBoxCount() returns 1. Otherwise it unchecks the other boxes and builds its panel. The keyboard needs the same thing. My handler sets CheckBox_CORSAIRKB to checked and applies the same early return. It then clears GTX1, GTX2, SLI, MB, Audio, Extend, DS300, CoolMasterKB, GSKILLKB, GSKILLMS, CORSAIRMS, CorsairDRAM and KingStonDRAM, and calls CORSAIRKB_Click. I am copying the mouse's structure rather than sharing a helper. Every device handler in the window is written out this way, and the GSKILL mouse handler being added alongside follows the same pattern.

There are edge cases to keep in mind. The list of boxes to clear has to cover every device except the keyboard itself, or two panels could end up selected at once. The early return means the keyboard panel is not rebuilt when its box is already the only one checked. I need to confirm that this matches the mouse handler's behaviour. Within CORSAIRKB_Click, the control-flag block runs last, so it decides the final enabled state. When the flag is false, the LED list, the style list and the picker are all disabled, whatever the style. When the flag is true, the picker is enabled only for SolidColor, SlowBreathe and Wave, and only while CheckBox_OnOff is checked.

Other things need to change with this. The field declarations and their INI load and save code need the new flag names. The XAML element needs the TextBlock_ControlByMSI name. The keyboard checkbox in XAML probably needs its Click wired to the new handler. The apply chain in the other file still tests CORSAIR_KB_ControlByPELRAVEL and is being moved to CORSAIR_KB_ControlByMSI, so the flag rename must land at the same time.

A test should cover several things. Ticking the Corsair keyboard box while another device box is checked should leave only the keyboard box checked and show the keyboard rows. Each MSIStyleId value should land on the expected index in both the keyboard and mouse lists, including the values that fall back to index 0. With the control flag false, the LED list, the style list and the picker should all end up disabled.